The lose panel's banner animation coroutine is named after stars, not the "lost" banner it actually animates, and its comment has the same name. Across the UI scripts, misspelled or misleading coroutine names make the code hard to read. I want names that describe what each one does.

In LostPanel, the setup code sets the `lost` transform to scale 2 at (-11, 451, 0). It then starts `WaitShowStar` and `WaitForClick`. `WaitShowStar` waits 0.5 s, moves `lost` to `posLost`, and pulses it. Nothing in it touches stars, so the name probably comes from a copied victory panel and misleads readers. I'm renaming it `WaitShowLost` and updating both the `StartCoroutine` call and the comment that names it. Behaviour stays the same.

This is part of a broader cleanup of coroutine names. `WaitFoeTime` and `WaitForTiem` become `WaitForTime`. `ShowcCuntDown` becomes `ShowCountDown`. The two shake coroutines called `WaitforScale` become `WaitForShake`. Because the calls use method references rather than string names, the compiler catches any call site I miss. `ShowCountDown` is public, so I still need to search for outside callers and inspector or UnityEvent bindings to it. No new test is needed. The check is that the project compiles and the lose banner still drops and pulses as before.